The AutoFlash form has grown hard to follow. Device polling, the periodic readiness check, the "stop DNA read before an action" step, the firmware picker, rescue flashing and the cloud finish step sit side by side with layout code in the same partial files. A firmware write runs the loader once, with no recovery step if the write goes wrong. I want this code grouped by concern, and I want the flash and rescue buttons to go through a recovering write path. Device detection and DNA reads must behave as they do now.

Right now this part of the form mixes UI layout with several unrelated jobs. RefreshDeviceConnections scans for the burn adapter on a worker thread and re-checks IsDisposed and flashing after the await. It clears the DNA state when the adapter disappears, but keeps retryAt while a retry signal is pending. When a new placement appears, it waits 600 ms and then calls StartRead(false). RefreshSpeedPort updates the speed-port status label. Tick is the periodic readiness check: when exactly one adapter is present and the chip is known, it reports the device as ready. Otherwise it drops readiness and sets retryAt to MaxValue. StopDnaForAction is marked async but awaits nothing. It cancels an active DNA read and always returns true. None of this belongs next to the layout code, so I'm taking it out of this file and grouping it by concern.

The functional gap is in the write path. The flash routine calls Backend(script, true) directly and hands the loader output to its two-attempt loop. Nothing sits between the raw loader call and that loop that could recover from a bad write. I'll route that call through a recovery-aware wrapper that takes only the script, so the caller no longer passes the write flag itself. The raw process runner keeps its openFPGALoader.exe invocation and its ordered output checks. I'm renaming it so the name says it is the loader layer and not the general entry point. The size-rescue handler in another file changes the same way: it calls the automatic rescue path instead of RescueFlash, which is going away. SpeedAction switches to the consolidated speed-tool runner.

I'm not rewriting these routines in place, because they are not used only from here. SpeedAction still calls StopDnaForAction. The timers and click handlers in the other partial files probably still reach the device refresh and tick logic. The clean move is to give each concern its own home and keep the call sites working. Renaming Backend means every remaining caller has to be updated. The DNA read path probably calls it with write set to false, and I need to check each of those calls rather than assume there is only one.

Some edge cases have to survive the move exactly. The disposed and flashing re-checks after the awaits in RefreshDeviceConnections must stay, or a late scan result could touch a closed form or interrupt a write. The rule that an unplug does not cancel a pending retry while retrySignalSeen is set must stay. So must the rule that zero or several adapters block automatic reads until something resets retryAt. StopDnaForAction must still not kill driver or speed child processes; it only cancels an automatic DNA read.

Tick as it stands has oddities I should look at while relocating it. The hardware-mode delay is computed from DateTime.UtcNow minus the cancel time, which is elapsed time rather than a remaining cool-down. The method also compares DateTime.Now values elsewhere. I'll review whether that delay is what was intended before carrying it over, rather than copying it blindly.

For tests, I'd pin three things. First, a flash goes through the recovery wrapper and still feeds the same output into the two-attempt loop. Second, SpeedAction cancels an active DNA read and then runs the speed tool. Third, the size-rescue path never writes an image whose chip does not match, and RescueData still throws on a mismatch. I'd also cover the device-refresh rules: a new placement clears the DNA and triggers one read after the delay, and an unplug during a pending retry keeps retryAt. Finally, the project must build with no stale references to the old names.